Staff kinds in the character code are identified by bare integers: 0, 1, 2, 3 and 4 appear wherever staff are filtered, dispatched on or created. To know which number means waiter, counter staff, security, technician or cleaner, a reader has to cross-reference other places or rely on a scattered comment. That slows review, and a mistyped digit would quietly send the wrong staff down the wrong branch. Every place that tests or switches on a staff member's kind should read by name, across all the character-system parts. Gameplay behaviour must not change.

In this part of CharacterSystem, personal_type[] holds each staff member's kind as an int, and the code compares it against literals. Three near-identical loops look for another active staff member whose type is 4 and whose personal_ziel_ort already targets the same spot, and set hat_schon_ein_anderer if one is found. Two switches branch on personal_type. The first handles takeover of a character by mode, and its case 0 lets mode 4 become 6 and mode 5 become 7. The second, keyed on character_selected_by_player, routes a player's command by destination_id. The cases there are 0, 1, 4, 2 and, in the first switch, 3. The destination checks already use named ObjectType values like BIER_01, HAEHNCHENGRILL and TISCH_00..TISCH_15, so the type numbers stand out as the only unnamed part.

There is no bug here. The problem is legibility and fragility. The mapping from number to role shows up only in comments in the break-time code (1 is THEKE, 0 is BEDIENUNG, 4 is PUTZFRAU, 2 is SECURITY, 3 is TECHNIKER), and in the animation code 5 is the Künstler. I want every site to say PERSONAL_TYPE.BEDIENUNG, THEKE, SECURITY, TECHNIK, PUTZFRAU, or KUENSTLER where it applies. The enum values must equal 0 through 5 in exactly that correspondence, or behaviour changes silently. So my first step is to check the declaration's member order and any explicit values against that mapping.

I could retype personal_type itself as PERSONAL_TYPE[] and drop the casts. That spreads much further: create_new_character takes an int type, the creation switch writes ints into the array, and there may be serialization or other readers I would need to audit. Casting at each comparison and case label keeps the storage and every signature as they are, so the change stays mechanical. An (int) cast of an enum member is a compile-time constant, so it is legal as a switch case label. I can retype the array later as a separate step.

This cannot be done in one file alone, because CharacterSystem is a partial class split across several files. The same literals appear in the appearance-type selection, the animation switch, break-time assignment, character creation, the initial spawn loops that call create_new_character per kind, and the counter-staff scans that look for personal_type == 1 in modes 7 or 9. All of them need the same treatment so no numeric type check is left behind. Mode numbers (personal_mode values such as 1, 2, 4, 5, 14) are a different concept, and I'm leaving them numeric here. A few comments still say "Type 0" or "Type 1". They stay accurate, but I could reword them to the role names.

As for edge cases, the switch order must not matter, and it doesn't, because none of the touched cases gains or loses a fall-through. Case 4 sitting between 1 and 2 keeps its position and its break. The hat_schon_ein_anderer loops still skip j == chr and still require personal_status[j]. Only the type literal gets a name.

To test this, I'd add a small assertion that each PERSONAL_TYPE member casts to its expected integer. That guards the whole refactor against someone reordering the enum. Beyond that, a play session covers the rest. I'd spawn each staff kind, check that it gets the right animation set and break times, and send a waiter to a beer, a counter worker to the grill, a cleaner to a table and security after a guest. Each should act exactly as it did before.